When an account logs in again by force from another device, the device that was first logged in loses its connection but stays in the lobby. It should go back to the login screen, with the lobby gone, so the player can see they were signed out and can log in again.

Today, in J3, the second device's forced login replaces the server session: `FindAccount("player1").Session` no longer matches the first device's session. On the first device, though, nothing changes on screen. It keeps showing the lobby even though its connection has been ended. The client probably gets no disconnect signal, or gets one and ignores it, so it never leaves the lobby scene. I need to find where the client handles a dropped or kicked connection and make it load the Login scene. That scene's root should hold only its own scene script, and the old `LobbyScene` object has to be torn down rather than left alive.

The test should pin down two things. First, `first.OpenScene` becomes "Login" within the wait limit. Second, after a few more frames, `first.Find("LobbyScene")` is null, so the lobby isn't lingering alongside the login scene.